The GPI file list form gives users no way to see a selected file's copyright notice. Users need to be able to pick a file in the list and view its copyright text in a dialog titled with that file's name, so they can check the terms before using it.

The form has mGpiFileList, whose rows are probably keyed by their GPI file item id in ListViewItem.Name, and a name column, mNameColumn. It already has handlers such as SelectAll. What it lacks is a handler that shows a file's copyright. Module1.GetGpiFileCopyright takes an item id, so the row's Name can be passed to it directly. That avoids looking the file up again by its displayed name, which might not be unique.

I'll add a HandleCopyrightClicked event handler. It returns quietly when nothing is selected, because the button can be pressed with an empty selection. If several rows are selected, it uses the first. It shows a MessageBox owned by the form, titled with the name column's text, read through mNameColumn.Index rather than a hard-coded index. The designer file still needs a look, since a button's Click event has to be wired to this handler. A test should check that nothing happens with no selection, and that the dialog text and title come from the selected row's id and name.